The print dialog can only preview. Users also want to export the checked reports (cover, work items, details) to a chosen file, as an Excel workbook or as CSV. The exported detail amounts must match the preview exactly, using the same unit-price choice and the same summary option.

Today btnPreview_Click builds the detail view data itself. It clears _ViewDT and _HViewDT, picks the rows according to the unit-price type and the summary option the user has checked, fills them through GetShosaiDT, and sets _ShukeiView. After that it goes straight on to the cover-page and preview logic. An export handler needs the same _ViewDT/_HViewDT, or its amounts will drift from the preview. So I am moving the clear-and-select block into its own private Sub, SetViewDT. Both the preview handler and the new export button will call it. The alternative of copying the Select Case into the export handler would invite the two to diverge.

The comment about an empty _ViewDT needs rewording. The row check it mentions no longer sits right below it; it now lives in the caller. The export handler also has to fill MITU, including KENMEI. The cover sheet writer then reads MITU.KENMEI in place of Kenmei. A test should check that preview and export give the same totals for each summary option. It should also cover the case where no summary option is checked, where _ViewDT stays empty.